GMAccountInfo, and the other data classes in CSUtility.Data such as Mail, KeyData and MapInstanceData, do not resolve their table-binding attribute. They name the database type as CSUtility.Data.EDBType, but the enum probably lives directly under CSUtility, so the library does not build. The attribute markers these properties use, such as the GMAccountInfo SQL-bind markers, also need to resolve. I want the project to compile again with every table and field binding unchanged: "GMAccount" as DBData, with the same field names, key flags, sizes and editor display names.

GMAccountInfo is bound to the "GMAccount" table through DBBindTable, with CSUtility.Data.EDBType.DBData as the database kind. Its properties carry DBBindField, EditorBindNameAttribute with Chinese display names, and SQL markers such as CSUtility.GMAccountInfo.SqlBindCreateTime. The fully qualified enum path is probably the thing that fails. EDBType most likely sits in the CSUtility namespace, not CSUtility.Data, so the reference has to become CSUtility.EDBType.DBData. Mail, KeyData and MapInstanceData use the same wrong path and need the same fix. I will keep the qualified form rather than add a using directive. A using could pull in other names from CSUtility and create new ambiguities inside CSUtility.Data, and the explicit path stays readable.

While I am in this file, I will write EditorBindNameAttribute in the short form EditorBindName. C# resolves both spellings to the same attribute class, so the display names do not change. The short form matches DBBindField and FieldDontAutoSingleSaveLoad beside it. One edge case needs a check: CSUtility.GMAccountInfo.SqlBindCreateTime is written inside CSUtility.Data, where the class is also called GMAccountInfo. The qualified name still points at the CSUtility.GMAccountInfo namespace, so those marker attributes have to exist there. The same holds for the RoleCom, AccountInfo, ChargeRecorder and GmDBLogData markers.

Other references to types that move, such as Size, SizeF and Time now under CSUtility.Support, still need a look across the project. The test that matters is a clean build. After that, a reflection check should confirm that GMAccountInfo's DBBindTable still reports "GMAccount" and DBData, and that each property keeps its field name, key flag, size and editor name.